When several thumbnails are selected and I drag one of them onto a folder, only the image I pressed on gets moved. The others are left behind, because the list drops the rest of the selection before the drag begins. Dragging a selection should carry every selected image, as it does in Explorer. Also, copying or moving onto a folder that already holds a file with the same name should ask before replacing it, not overwrite it silently.

Today OnItemDrag reads SelectedFileNames() and hands that list to DoDragDrop. Under Mono the list has already cut the selection down to the pressed item by the time a drag can start, so only that one file travels. I can't stop Mono from doing that. What I can do is record the selection myself in OnMouseDown, before calling base.OnMouseDown, and hold it in a pressedSelection array. Then in OnItemDrag I check whether the dragged item was in that array, and if so I select those items again before reading the file names. If the press lands on an item outside the old selection, it gets a drag of its own, as normal. Ctrl and Shift presses change the selection on purpose, so for those I leave the array empty (still sized to the count, so Array.IndexOf just finds nothing).

The file operation now asks before replacing a file whenever it has an owner window. Copy and move go through the method that builds DestFiles, so I set OwnerWindow = Handle there. Delete asks its own question before it gets that far, which is probably why the operation is left without an owner in that branch.

The drag test should select two images, drop them on a subfolder, and check that both files arrive there and the list shrinks by two. That pins down that the whole selection survives Mono's mouse-down handling.